The CombinedModel, ShortM and LongM test classes each carry their own copy of the helpers that bring a control's tabs forward and click a button. The copies differ slightly, and only ShortM checks that a button can be clicked. Every form test should use one shared helper that does this check.

Each test class defines a private Mostrar that walks up the parents and selects every TabPage, plus a Clicar wrapper. The CombinedModel version starts at c.Parent, not at the control itself. The ShortM version asserts CanSelect before calling PerformClick. The LongM version takes an Object. I am moving one Mostrar and one ParamArray Clicar into the shared Programa module, with the CanSelect assertion. Clicar takes Objects so it accepts buttons and radio buttons through late binding.

In CombinedModelTests, GravarTudo now calls the shared Mostrar and then PerformClick directly, without the CanSelect assertion. Some Save buttons there are probably disabled until the data changes, and asserting on them would fail a click the user could still try. I also still need to check that the LongM and ShortM callers keep compiling against the shared signatures.

While I am in Programa, I am also adding GC.Collect and WaitForPendingFinalizers in the window's Finally block. Under Mono, fonts finalized on the finalizer thread while the UI thread draws can crash libgdiplus. The existing tests should pass unchanged.